The member comments in the skill-node rules helper are plain line comments. They explain what a brain may hold, which nodes fit into which slots, when a node can replace another, and how recycling is counted. None of this appears in the editor's hover tooltips or in generated API docs, so anyone calling these helpers from other code has to open the file to read it. The comments should become proper documentation comments that the IDE and doc tools pick up, with the same wording and no change in behaviour. The neighbouring skill classes should get the same treatment so the codebase stays consistent.

SkillNodeEx is a static class of node-tree rules: the BrainNodeCapacity constant, the buff, area and aura creation helpers, RecycleCellNum, InterfaceFits, CanConnect, the two replace checks, the private ChildrenStay, and IsParent. Each of these except the buff helper already has a short explanatory comment above it. The class itself has a two-line one too. All of them are written with double slashes. That means the C# tooling treats them as ordinary comments. Hovering CanConnect somewhere else shows only the signature, so the meaning of fromMap is lost unless you open this file. The same is true of what the brain accepts in InterfaceFits and what includeSelf does in IsParent.

The need is not a bug. It is documentation that lives in the wrong form. I want the existing text to become XML documentation comments, with each one wrapped in a summary element. That way IntelliSense and any doc generation that is enabled will carry it. The code itself stays exactly as it is. No signature, constant, condition or return value changes. Only the comment syntax above each member changes.

There are richer options. I could split the parameter explanations into separate param tags, for example fromMap on CanConnect, includeChild on RecycleCellNum and includeSelf on IsParent. I could also move the second sentence of the longer comments into a remarks block. I am choosing not to do that here. The goal is a mechanical, reviewable conversion that keeps the wording word for word. Restructuring the text means rewriting it, and that invites drift from what the code actually does. A plain summary holding the old sentences is the smallest step that makes the docs visible. Finer tagging can come later if anyone wants it. Multi-line comments stay multi-line inside the summary, keeping their current line breaks.

I am also converting the comment on the private ChildrenStay. It is not visible to callers, but it is visible when hovering inside this class. Using one style for every member avoids a mix where readers have to guess which comments are "real". The class-level comment gets the same treatment, so the type itself has a summary when hovered.

This should not be done in one file alone. AreaSkill and SkillManager carry the same kind of plain comments on their types, properties, constants and methods, so I am converting those in the same pass. Purely sectional dividers, like the "areas" separator in SkillManager, do not belong to a member, so they stay as ordinary comments. While I am in SkillManager, I am also giving the one-line foreach bodies in Clear explicit braces. That matches the project's usual style and does not change what Clear does. Other files in the namespace probably have the same pattern and still need a look.

There is no runtime behaviour to pin down, so no new test exercises logic. The meaningful check is that the project still compiles cleanly. If XML doc output is turned on, the comments should parse as valid documentation without new warnings. I will also hover a few members, such as CanConnect, SkillNodeCanReplace and CreateAureole, to confirm the summaries appear. Existing tests for connection and replace rules should pass unchanged, since none of their code paths move.